The 'g' format specifier in our format-string parser is handled exactly like 'f', so callers asking for general float formatting get fixed-point output instead. 'g' should produce general-format numbers, matching what the specifier is expected to mean.

In the switch that maps specifier characters to a FormatStrOperator, 'f' and 'g' both set paramOperator to FloatNumber. A comment even states that 'g' deliberately maps to FloatNumber rather than FloatNumberGeneral. But the enum already has a FloatNumberGeneral member, so the intended target exists and 'g' simply never reaches it. The fix is to point the 'g' case at FloatNumberGeneral and update the comment so it no longer claims the opposite. I'm not adding a new specifier or changing 'f', 'n', 'e' or 'm', which stay as they are.

What I still need to check is the code that consumes FloatNumberGeneral. Since nothing produced it through 'g' until now, its formatting branch may be missing or barely exercised. A test should run a value through 'g' and through 'f' and assert that 'g' gives general-format output while 'f' stays unchanged.